The proxy tests start proxies without first initialising the native token utilities. They also never check what token a running proxy holds. The tests should set that native state up reliably and confirm that a started proxy does not expose the plain token it was given.

Today the `ProxyTests` constructor only stores the fixture. `StartProxy` then builds a `ProxyServer` from `ProxyFixture.Token`. Nothing makes sure `EtpUtilsWrapper` has been initialised, and the new native tests show the token wrapper is only expected to work once `Init()` has succeeded. So the proxy tests probably work only when some other test happened to initialise it first. I'll call `EtpUtilsWrapper.Init()` in the constructor and assert it returns true. That runs it before every test, so a failed initialisation shows up at once rather than as a confusing proxy failure. This assumes `Init()` can be called repeatedly; I need to check that. The new native tests sit in a "native state" collection, so whether `ProxyTests` should share that collection still needs a look.

In the CONNECT tunnelling test I'll assert that `proxy.Token` is not equal to `ProxyFixture.Token`. That pins down that the proxy keeps a transformed token rather than the raw one. The identity-header checks that follow must still pass, which shows the upstream still receives what it expects.